Collecting diagnostics breaks in two ways. When the output path contains spaces, the cpinfo call receives a split path. When a SecureDoc report from an earlier run already sits in the working directory, the new zip is not archived and only a message gets written. Both should work, so reports are complete on real user machines.

Two spots in this file fail on ordinary machines. The cpinfo process gets its arguments from string.Format("-q -a {0}", outPath) with no quotes. A space in outPath, such as a user folder name, splits it into several arguments, and cpinfo then writes somewhere else or fails. I wrap {0} in escaped quotes so the path arrives as one argument. The same kind of quoting work is going into other callers too, for example the DumpCollector script path and the relaunch arguments. The test harness's run directory now has a space in its name, so these paths get exercised.

The second spot is the WinMagic SecureDoc block. It calls File.Copy without overwrite into Environment.CurrentDirectory. If reportName from a previous run is already there, the copy throws, the catch writes only the message, and Archive.AddFile never runs. Overwriting is the simplest choice: the new zip is the one we want, and the old copy is stale. Picking a unique name instead would leave extra files behind and break the logged name. A test should run collection twice and check that the second archive still includes the SecureDoc zip.